When the core cube is the last thing tapped and some object that is not a cube sits beside it, the bonus spread still treats that neighbour as a cube. Tapping the core should break only the core, award its coins and show the chest.

In GameManager, the bonus spread casts a ray of length 1 from the tapped object along up, down, forward, backward and right. Each branch checks whether newHitInfo is tagged "Cube" or whether hitInfo is tagged "CoreCube". The second half tests the tapped object, not the neighbour the ray hit. So when the core is tapped, any collider next to it passes the check. GetComponent<Cube>() on something like a plain wall then probably returns null, and the Hit call on it fails before the coins and chest are handled. The fix is to test newHitInfo for "CoreCube" in every directional branch. The same typo repeats in each one, so I have to catch all of them, not just the first.

The test goes in RuleTests after the existing bonus-slot checks. It finishes the cube and clears every active "Cube"-tagged object with HitFromPassive, leaving only the core. It places an untagged "Wall" with a BoxCollider at (0, 1, 0), directly above the origin, and taps the origin. It asserts that Coins rise by exactly 9 and that ChestShown is true.